When nothing on the camera layer lies between the camera and the bike, the camera's wall check runs its second sphere cast from a meaningless origin. It should work from a real starting point, so walls of the parent layer still stop the camera correctly in open space.

The method does a first sphere cast from the camera towards the parent position, limited to the distance between them and to `_cameraLayerMask`. It ignores that cast's return value. It then uses `cameraHit.point` both as the origin of the second cast against `_parentLayerMask` and to build the direction back towards the camera. When the first cast hits nothing, the hit struct is default, so its point is presumably the zero vector. The return cast then starts from an unrelated spot and points in an arbitrary direction.

I'll branch on the first cast's result. On a hit, the start is the hit point. On a miss, the start is `parentPosition`, which is where the camera-to-parent cast was aimed. Direction and origin then both come from that start. The second cast's length stays `distance`, and the bool return is unchanged. A test should place a layer-6 wall between the bike and the camera with nothing of the camera layer in the way, and check that the camera stops short of the wall.